The shop scene setup builds the four color tabs as an untyped object array and then copies each one into a separate ColorTab array with a manual cast loop. This is clumsy and easy to get wrong. The typed tabs should come straight out of the construction step, with the same behavior as today.

Right now the Enumerable.Range(0, 4) selector creates each tab as an `object`. It wires its toggle through MakeToggle, sets "toggle" and "colorImage" through Host.Set, and returns it. That gives an `object[]` named colorTabs. A separate four-element ColorTab array is then filled by a loop that casts each entry. The double bookkeeping adds nothing. It also hard-codes the count 4 three times, which can drift apart if the tab count ever changes.

I'll keep `tab` typed as `object` inside the lambda, since Host.Set takes it that way and I don't want to disturb that call. The selector will cast to ColorTab at the point of return, and ToArray will produce the ColorTab[] directly under the existing name colorTabArray. Later code that reads colorTabArray should then be unaffected, though I still need to check its uses further down. The toggle listener closure and the swatch layout stay the same. A test should confirm there are four tabs, each with its toggle and its image assigned.